The enum node's TryGetEntryByValue overloads (byte, short, int and long) only tell the caller whether a matching entry exists. The matching entry itself never comes back, even though the signature takes an entry parameter. Callers who need the entry cannot get it from these methods.

Each overload should give the caller the entry it finds, or null when nothing matches, along with the same status as now. This should follow the usual Try pattern. The doc comments should describe the new behaviour, so callers can use the lookup result directly instead of searching a second time.

Each TryGetEntryByValue overload scans `entries` in list order and stops at the first entry whose value matches the argument. The byte, short and int overloads compare values truncated to that width, and the long overload compares the full 64-bit value. The match is kept in a local `found` and passed to CreateStatus. When a native handle exists, CreateStatus builds IS_SUCCESS for a match and IS_INVALID_INSTANCE for no match. The `_Entry` parameter is declared `[Out] DtGenEnumEntry`. Because it is a reference type passed by value, the method could at most change the caller's object. It can never hand back a different instance. The method never touches the parameter anyway, and the doc comment and the CreateStatus comment both say so plainly.

The cause is the parameter mode. `[Out]` is only a marshaling attribute, not C# `out` semantics. So nothing the method does can reach the caller's variable. The right fix is to make `_Entry` a true `out` parameter and assign `found` to it just before returning the status. This fits the standard Try shape, and the compiler then guarantees the parameter is assigned on every path.

I considered two other routes. One is copying the found entry's state into the caller-supplied object. That would mean a shallow clone, and the caller would end up holding a copy, not the entry in the list. The other is returning a tuple or adding a separate getter. Both would change the return type that existing callers depend on for the status. I keep the DtStatus return and the search logic unchanged, and update the doc comments and the CreateStatus comment so they describe the entry coming back through `_Entry`.

On edge cases: with no match, `_Entry` is null and the status is IS_INVALID_INSTANCE. Callers must check the status or test for null before using the entry. With the narrower overloads, several entries can collide after truncation. The first one in list order is returned, as before. The assignment happens whether or not `native` is null inside CreateStatus. What CreateStatus returns when there is no native handle still needs a look, because a caller could then get an entry alongside an odd status.

Changing `[Out]` to `out` breaks the call sites, which now must pass `out var` or a declared variable. Every caller of these four overloads needs to be found and updated. Callers that passed a throwaway instance can drop it. Tests should cover four things:
- Each overload returns the same instance that sits in `entries` when a value matches.
- The entry is null with IS_INVALID_INSTANCE when nothing matches.
- When two entries collide after byte truncation, the earlier one wins.
- The long overload tells apart values that the narrower overloads would merge.